The betting-unlock test pushes the edited server stats with a fire-and-forget Syncronize().Send() and then polls until the arena-win count shows up. The test should wait for the sync to finish, fail plainly if the send fails, and check the synced value directly. It should do this the way the other tests now sync server state.

Right now the betting test edits the server's Stats, Tutorial and Locks. It then calls PlayerData.Instance.Syncronize().Send() without checking the result and relies on TestGame.RunUntil polling GetTotalArenaWins() until it equals wins. If the send fails, the only sign is a RunUntil timeout, which hides the cause. The poll also mixes two things into one assertion: whether the sync worked and whether the value arrived. The other test classes already go through TestGame.Send(PlayerData.Instance.Syncronize()), and it returns a bool that can be asserted, so this test should follow that.

I assert that Send succeeds and then use Assert.Equal(wins, ...GetTotalArenaWins()). A wrong value then reports expected versus actual instead of a timeout. I could wrap the edits in TestGame.Sync. That would also lock Store.Sync around them, which these edits do not do today. That is a wider change than swapping the send, so it probably needs its own look. The test must still confirm the win count before CheckFeatureUnlocked runs.